Hovering an attribute element that sits only two levels deep in the hierarchy, with no great-grandparent, throws a null reference when the description tip is about to be shown, and no tip appears. Such shallow elements should show their tip normally, falling back to the later placement rules instead of failing.

ShowDes picks an anchor for the tip by checking names up the parent chain in order. First it looks at the parent, then at the grandparent. After that it reads transform.parent.parent.parent unconditionally to compare the great-grandparent's name against "AttrDiagramMgr" and "Slider". When the object is only two levels deep, that third parent is null. Reading .gameObject.name on it throws, so the final fallback, which anchors to this object itself, is never reached. The earlier branches still dereference parent and grandparent. Two levels therefore remains the real minimum, and the summary comment should say that instead of three.

The smallest fix is to guard that branch with a null check on parent.parent.parent and short-circuit before any name comparison. I will put the existing two comparisons in parentheses so the && binds around both. Restructuring with a cached Transform variable would be cleaner, but I am keeping the change local. A test should cover three cases. A two-level object whose upper names do not match should anchor to itself. A three-level object under AttrDiagramMgr or Slider should still anchor to its parent. The existing parent and grandparent matches should be unchanged.